Room name labels on the plan are drawn wrongly. The area placeholder that users type into a room name appears on the plan as that literal text, not as the room's floor area. The formatting chosen in the room-name editor is dropped: fonts, sizes, colours and weights of individual runs all collapse to one style. The vertical-writing option from the font settings is ignored for new rooms. Even where vertical writing is on, the label is just a column of characters, one per line. Labels should show the real area in the drawing's unit, keep the editor's formatting, and set vertical text properly.

Today the text element builds one FormattedText. Its string is `Text`, or, when that is empty, plain text pulled out of the `RichText` FlowDocument. It uses a single typeface built from `fontName`, `fontStyle`, `fontWeight` and `fontSize`. So whatever per-run formatting the room-name editor stored is thrown away. Vertical writing is faked by putting a newline between every character. Transparency rides on the brush's Opacity. Nothing swaps the area format string, `Settings.Default.User_AreaFormat`, for a number. The text has no idea which room it belongs to or what unit the drawing uses.

The area has to come from the room, so I'll give the text a non-serialized `AreaText` that the room fills in just before drawing. That means making the group's `draw`/`drawGray` virtual. The room overrides them to compute `Math.Abs(geo.area())` and format it through a new `AreaText(area, module)` extension on the room unit. For ㎡ that divides by 1,000,000. For the other unit it divides by module² × 2, which counts 帖. When the floor geometry is missing, `AreaText` stays null and the text is left untouched. I prefer this to storing the area in the saved text, because the area changes whenever the floor is edited.

For the formatting, I'll parse `RichText` into a FlowDocument and walk its runs. `GetRunsAndParagraphs` has to become internal for that. In each run I replace the format string with the area. Each run's font size is scaled by `CommonConst.FONT_SCALE`, since the editor works in points and the plan does not. The document then goes through `GetFormattedText`, so each run keeps its own look. Colour needs care. A normal draw leaves the document's colours alone. The gray draw still forces a gray brush, and a plain-text label still gets a brush of its text colour. To keep transparency working for multicoloured runs, I'll move it from the brush to `PushOpacity` around the text.

Vertical writing needs real glyph geometry, not newlines. The Tategaki converter exists, but its `Str` setter ignores the value and `makeVertical` overwrites the document with a hard-coded sample string and uses a fixed font and size. I'll fix both. The converter will take each character's font from the matching position in its FlowDocument, and skip characters with empty bounds, such as spaces, which would otherwise give infinite offsets. On the text side, I'll feed it one paragraph per line, rotate each result 90°, place lines right to left with some spacing, and centre the whole group on `Location`. Plain text gets wrapped in paragraphs first, so both paths behave the same.

Bounds must follow the real shape. Framing, fringing, `getGeometry` and `Select` all use the unrotated rect. For vertical text, that rect becomes the geometry's bounds. If the bounds are empty, for example blank text, it falls back to a zero-size rect at `Location`. The command that creates a room from the dialog also has to copy `IsVerticalWriting` into `isTate`, or new rooms never get vertical labels. Rich text with no area placeholder should look the same except for formatting. When `AreaText` is null, `withArea` leaves the string unchanged.

A test should fix the area arithmetic, since that is what users read. A 3640 × 2730 loop traced clockwise with Y down has an area that may come back negative, hence the Abs. With a 910 module it should read "9.94" in ㎡ and "6" in 帖, which also confirms the `#####0.##` format trims trailing zeros. Rendering is harder to test automatically, so I'll check vertical and multi-style labels by eye.